When print rows are built for every invoice, the two running counters have misleading names. The one called sortCounter holds the running row count, and totalCounter holds the next Sort value. Names should match meaning so the loop is readable and safe to maintain, with output unchanged.

In the loop over all invoices, the second argument to GetRowsToPrintPerInvoice comes from a variable named totalCounter, which is set to the highest Sort in the invoice's rows plus one. The third argument comes from sortCounter, which is set to result.Count + 1. If the invoice gives no rows, totalCounter falls back to the highest Sort in the whole result plus one, or 1 if the result is empty. So each name describes what the other variable does. The output is fine, but the names invite a "fix" that would really break the numbering.

I'll swap the names rather than the values. sortCounter will hold the next Sort and go second. totalCounter will hold the count-based value and go third. Both still start at 1, and the empty-row fallback moves over with its variable. The numbers passed in each position stay the same, so the rows produced should be identical. The single-invoice path, which passes 1 and 1, doesn't change. I still need to check that the method's second parameter really means sort and the third means total. A test should run several invoices, one of them with no rows, and pin down the Sort values and running counters across invoice boundaries.